The pending-payment check for a period calls into its extension chain through the helper's old entry-point name. That name no longer matches the chain entry the helper now exposes, so the check cannot reach the intended chain method. It should call the current entry point and pass the same arguments as before.

Right now the method pushes 0 onto the call-depth stack. Inside a try block it then returns the result of a static call to MPPeriodicPaymentHeaderCoCHelper.isPendingPaymentforPeriod, passing null as the first argument and then the worker, benefit, pay worker, trans id, bwa, the from and to dates, both check flags and both _useDefault flags. The helper's chain entry point now goes by a different name, jhq. What that name means is unclear, but it is the one to target. The business-trip code has the same kind of rename, where getBusinessTripsDateRangeImpl and originalGetBusinessTripsDateRange now route to jwn.

I am only repointing the call. I am not adding a wrapper that keeps the old name, because a second route into the chain would make it less clear which one the depth stack protects. The null first argument, the argument order and the finally block stay as they are. I still need to check for any other callers of the old name.

A test should confirm that every combination of the two _useDefault flags gives the same result as before. It should also confirm that the call-depth stack is balanced after a normal return and after an exception.